Clicking the licence badge should always land on the «Настройки» tab, where the licence panel lives. Today, when access is locked, entering the password drops the user on the first tab, and when unlocked, the panel opens but the tab stays wherever it was.

In the badge click handler, when vm.AccessAllowed is false I call vm.AskForLicense(), which passes tab 0 to Ask. So after the password is accepted, the user lands on the first tab and the licence panel opens out of sight. When access is already allowed, the handler only runs License.OpenCommand and never touches Tabs. The panel opens, but the selected tab does not change.

I handle both paths. AskForLicense passes 5, the «Настройки» index, with a comment naming the tab. The unlocked branch sets Tabs.SelectedItem = SettingsTab after the open command. A bare index in the view model is fragile if tabs get reordered, but Ask already works in indices, so I keep to that. The test covers both paths. Open the window with a password, click model.License.Badge, type "secret" into PasswordBox, click «Войти», and assert SettingsTab is selected. Then set SelectedIndex to 0, click the badge again, and assert SettingsTab is selected once more.